The goods-issue form has several event handlers that are padded with single-use temporaries. The quantity-change check, the row-removal button handler and the history button each store a value in a local only to read it once on the next line. Similar clutter exists across the project's forms: throwaway locals for forms that are only shown or added to a list, an unused flag, and redundant conversions and casts. This makes the handlers harder to read and maintain. The wanted outcome is tidier handlers whose behaviour is exactly the same, with no change to what the user sees or to what is stored.

In the issue form, the NumericUpDown handler takes the control name, keeps Substring(10) in vstup, converts that to the row index i, builds the filter string hledejzbo for tabZbo.Select, and stores the text of nuMnozstvi+i in mn before comparing Convert.ToInt32(mn) against the stock quantity mns. The row-removal button handler stores Substring(9) in vst before converting it. BtnHistorie_Click creates a VydejHistorie into _frmVydejHistorie only to call ShowDialog on it. Each of these locals is written once and read once, so I plan to fold every expression into the place where it is used.

I'm keeping the order of evaluation exactly as it is. The row index is still parsed first. The quoted filter still doubles apostrophes. The early return still happens when no goods row matches. The error message to PisLog still goes only through the greater-than comparison. Convert.ToInt32 on the parsed text throws in the same cases as before, because the same calls run on the same strings. There are other options, such as a helper that pulls the index out of a control name, or int.TryParse. Those would change how failures behave and widen the scope, so I'm not using them here. The change stays purely mechanical.

The same kind of cleanup applies in the other files. The receipt form's removal and history handlers get the same inlining. The form factory's switch gets it for each LForm.Add. In the password update, the Convert.ToInt32 around util.ClsUziv.iId goes, which probably only holds if iId is already an int; I need to check that. Elsewhere the unused usp flag goes, along with a double char cast in the cipher routine. Tests should confirm that entering more than stock still logs the error, that removing a middle row still shifts the rows, and that both history dialogs still open.